When a metadata file is cut off or not well-formed, loading can appear to succeed. The object readers only log their errors, so the caller gets a partial result. Load should fail clearly with an XML error whenever the file is incomplete or malformed, so callers never work with half-read metadata.

Load calls ReadConnectionInformation and then ReadObjects inside a try/finally. ReadConnectionInformation logs an error only when debug logging is on, then rethrows. The object readers below it only log and never rethrow, per the existing comment. So if the file breaks off partway through the objects, or becomes malformed there, the exception is swallowed and Load returns normally. After a parse failure like that, the XmlReader is left in ReadState.Error, and that state is a single place to detect the problem. I could make every object reader rethrow instead, but that would change how they deal with recoverable, per-object problems. Checking reader.ReadState after ReadObjects keeps that behaviour and still catches a broken file.

I throw an XmlException saying the file is incomplete or not well-formed. The finally block still runs, so the existing cleanup in it is unaffected. I also extend the comment in the connection-information catch so it mentions this later check. A test should load a truncated file and a file with broken markup inside the objects section and expect XmlException. It should also load a valid file and confirm Load still succeeds.